Highway block detail fetching can misbehave: a detail response may be handled before the request counter has moved on. That can cause a block to be requested twice or the final merge to be wrong. Each block should be requested exactly once, in order, with one merge at the end.

Today both `recHighWayTotalInfo` and the detail-result handler call `BatchGetHighWayDetailInfo(hwList(totalHighwayInfoCOunt).block_id)` first and increment `totalHighwayInfoCOunt` only afterwards. If the detail response arrives and its handler runs before the increment, the handler checks `totalHighwayInfoCOunt < hwList.Count` against a stale value. It then requests the same index again, or mistimes the step into the array-merge branch. That can happen if the call completes synchronously or on another thread quickly. I fix this by incrementing first and indexing with `totalHighwayInfoCOunt - 1`, so the counter already counts the in-flight request before any response can be handled. Capturing the index in a local would work too, but this keeps both sites identical with minimal churn.

On the last block, the counter now equals `hwList.Count` before the response, so the handler goes straight to merging. An empty list still starts nothing, because of the `Count > 0` guard. A test should stub `BatchGetHighWayDetailInfo` to raise its result synchronously. It should then assert that each `block_id` is requested once and in order, and that the merge runs once.